The pile foundation run does not find pylons made by the model files' builder, so their loads never reach the slab. Today it only recognises pylons whose names contain the hard-coded "Object_" prefix. It should recognise pylons by the prefix the builder actually uses, so that designed pylons show up in the slab's total load.

The helper that finds a pylon's record walks the group's children and returns the first name containing "Object_". If no child matches, it checks the group's own name. The pylon records follow the pattern "...;x;z;y;..." under that prefix. Pylons created through OpenSave's cmk, or laid out by PilonPlacer2, are probably named with the shared label from AppText.LabelStrings.ui() rather than the literal. When that is so, this check and the pylon scan elsewhere in the controller miss them. The slab then gets no pylon load.

I'm replacing the literal with AppText.LabelStrings.ui() in both the child check and the group-name check. I'm doing the same in the FindObjectsOfType pylon filter. That way one source defines the prefix and nothing drifts. I'm not keeping "Object_" as a second match, because the builder does not emit it. The tests' Site() should build its pylons through cmk instead of hand-written records. A test should pin the summed slab load, including the case where a pylon is laid out along a wall, so that the total load reaches SumN.